Disposing a networking client today does not stop its idle timer. If the client was idle when disposed, the timer can still fire afterwards and raise events or disconnect logic on an object that is already gone. Disposing should end all idle-timeout activity so a disposed client stays silent.

Right now Dispose only disposes webSocketClient. The idleTimer is created in OnConnected and rearmed by ExtendIdleTimeout, and nothing stops it. So a client that is marked idle and then disposed can still get an OnIdleTimeout callback later. I'll have Dispose release idleTimer first, with a null check because the timer only exists after a connection. OnConnected also raises OnConnectedEvent before it creates the timer. A handler that reacts to connection, whether by setting idle state or by disposing, would then run before idleTimer exists. I'll move the event to the end so the timer is always in place when handlers run.

The test extends the idle/active scenario with a third client. It connects, sets idle state to true, is disposed, and should report "disconnected". After the same 1500 ms sleep it must be Quiet, which shows no idle-timeout event arrives after disposal. Whether a callback already in flight can still race with Timer.Dispose probably needs a look.